Converting metrics to their code-query keywords has two problems. Afferent and efferent coupling at assembly level come out reversed: AsmCa produces "NbTypesUsed" and AsmCe produces "NbTypesUsingMe", so generated queries measure the wrong direction. The maintainability metric has no keyword at all. Both metrics should produce the right keyword so that queries built from them mean what the user selected.

The switch that maps MetricApplied values to keywords sends AsmCa to "NbTypesUsed" and AsmCe to "NbTypesUsingMe". Afferent coupling counts the types using me and efferent coupling counts the types I use, so these two are reversed. The comment above them says they match TypeCe and TypeCa "in this order", which fits the reversed mapping. I suspect the mix-up came from that wording rather than from the meaning of the metrics. The fix swaps the two return values and rewrites the comment so it says they share keywords with TypeCa and TypeCe, and that parsing them back gives TypeCa and TypeCe. I keep the note that the round trip gives the type-level enum values, not the assembly ones, because that is still true and callers may depend on it. I do not add special reverse cases.

Maintainability has no case in the switch, so it probably falls through to whatever default the method has. I am adding it next to CC with the keyword "MaintainabilityIndex". GetEnumFromMetricCQLKeyword probably needs a matching entry so the keyword parses back to Maintainability. Tests should check that AsmCa gives "NbTypesUsingMe" and AsmCe gives "NbTypesUsed", that Maintainability gives "MaintainabilityIndex", and, if parsing supports it, that parsing those keywords back gives TypeCa, TypeCe and Maintainability.